The download worker code is hard to follow because many of its names say nothing about their purpose. A flag is called L, a page-fetch result is called noob, the loop condition for pictures is called baby, and the streams, buffer and counters in the page and picture download routines carry names like Harvester, Investor, FishNet, inum and tn. Anyone reviewing the timeout or byte-counting logic has to decode these first. The code should read plainly, with names that describe what each thing holds. Downloading, threading, timeouts and result codes must behave exactly as they do now.

The worker has two loops. The page loop hands out ListUrl entries by Position under locker. It calls DownPage, parses only when the result is 1, bumps Finished, and may start extra threads when the flag L is false. The picture loop keeps going while a bool named baby, recomputed under the lock from Position and ListPicToDownload.Count, stays true. DownPage and DownPic each take a parameter called Imperfect. They open a FileStream called Harvester and a WebClient stream called FishNet, and copy through a 512-byte array called Investor. They record Form1.Time into inum and hold the bytes read in tn. None of these names says what the value is. That is the whole problem. Nothing is broken in behaviour, but the timeout and accounting code cannot be read at a glance.

I will rename by role. L only guards against re-entering the thread-growth block, so it becomes Spawning, and the Chinese comment that mentions it needs the same update. noob becomes pageResult, and baby becomes morePics. The Imperfect parameter becomes page in DownPage and pic in DownPic, since the types differ. The stream and buffer names become fileStream, webStream and buffer, and inum and tn become startTime and bytesRead. The one-byte placeholder written in the 完整度 branch of DownPage reuses the name noob for a Byte, and I will call it placeholder. Elsewhere in the project a copy loop has its own buffer and a literal 512 in its Read call, and I want that one to match the same style.

I am also replacing the literal 512 in each Read call with buffer.Length. The buffer is allocated as 512 bytes right above, so the value is identical today. It just stops the size being written in two places. I am not touching the accounting: sta_KB still grows by 0.5f per block even when Read returns fewer bytes, as the existing comment says. I could restructure the copy loops into a shared helper, or switch to using blocks for the streams. But that would change when the streams close on the timeout and exception paths, and this is meant to be a pure rename.

There are a few edge cases to check. DownPage and DownPic are public, so renaming their parameters only matters to callers that use named arguments. Probably none do, but I will still search for them. The string markers "网页重复" and "下载失败" and the return values 0 and 1 stay as they are, because the page loop keys off the 1. Renaming a local cannot change lock scope, but I will confirm each rename stays inside its own lock block. In particular, startTime must still be read under locker and compared under locker.

Nothing outside these methods refers to the locals. The private flag L is used only inside this class, so no other file needs changing for the renames. The comments that mention the fields should be checked so they do not refer to names that no longer exist.

A test should fix behaviour rather than names. DownPage should return 1 and set LocalPath to the temp file for a fresh page. It should return 0 with "网页重复" when the MD5-named file already exists. For a page with 完整度 set, it should write exactly a one-byte file. DownPic should follow the same failure marker, with "图片重复" as its duplicate marker. sta_KB should rise by 0.5 per 512-byte block, and a timeout of 0 or less should leave the limit disabled.